Nothing tests the path from the TestCenter ini to the list of materials a station may test. The station's test spec is named in the ini, stored encrypted with the program's own password, and read as a workbook whose "setup" sheet assigns material numbers to test modes. If any step breaks, such as resolving the file name, decrypting, parsing the modes or honouring the on/off column, stations silently offer the wrong materials. I want a test that builds a small spec, registers it through the ini, and checks the materials listed for delivery test, field service and production.

The test class already covers the ini side. It checks that GetApplicationModeByMachineName returns the configured mode for this machine, falls back to the default for an unknown station, and that the value is persisted in the local ini. Nothing exercises GetTestSpecDataProvider or GetMaterialNumberListByApplicationMode, so the step that turns a configured spec file into material lists is unguarded. I want one test that runs that whole chain instead of testing each part alone.

I will not check in a binary workbook. I build it at runtime with EPPlus, which needs a using for OfficeOpenXml: a "setup" sheet with the MatNo, TestMode, TestConfig and ClearName columns and four rows. Then I encrypt it with the manager's own CryptTestspec, using PasswordZip from a fresh TestCenterExcelSheetManager, into station.tcsf in the config directory. That keeps the fixture in step with whatever format the program really writes. I write a minimal ini with TestSpecFileName=station.tcsf under General, call LoadTestCenterIni(false, true, false) and expect true. Then I clear TestSpecDataProviderPathFull so the provider has to resolve the path from the loaded ini. Probably nothing else is set by then, but I clear it so the test cannot pass on a leftover value.

The rows carry the edge cases I care about. "SAT, SRV" is one cell naming two modes, separated by a comma and a space. "FAT" with TestConfig 0 is a switched-off row and must appear nowhere. I assert exact arrays so order counts: delivery test gives only 111, field service only 222, and production gives 111 and 333. The production case shows that the DEL row is listed there as well as the ASS row, and the test should fix that so it does not change unnoticed.